The iOS notification bar only shows a notice's title. It appears as an empty strip when there is no notice, and its close button does nothing. The bar should stay hidden until there is a notice and show the notice's sub-text. The link should appear only when the notice has an action, and the close button only when the notice asks for one. Tapping close should close the notice and hide the bar, so a notice such as a wrong-code message can be read in full and dismissed.

Today `NotificationView.CreateBinding` binds only `NotificationLabel.Label` to the title. The sub-text label is never added to the content stack, and the link button is always laid out. `DismissButton` gets an icon but no touch handler. Nothing ties `Hidden` to whether a `NotificationItem` is bound. The partial class also keeps older one-off properties (`Message`, `MessageType`, `LinkClickedCommand`). The dashboard set those directly, and they duplicate what the item now carries. So I am moving everything onto the item. The sub-text and link title will be bound, and link visibility (`HasAction`) and close visibility (`ShowCloseButton`) through `BindVisible`. The DataContext setter will set `Hidden` from whether the value is null. A tap handler on `DismissButton` will run the item's dismiss command and hide the bar. Callers of the removed properties still need checking.

The test I am adding should cover the whole cycle. A fresh bar is hidden. Binding an item with sub-text, `ShowCloseButton` and no action shows the bar and the close button, hides the link, and puts the text in `NotificationLabelSubtext`. A simulated TouchUpInside on the close button must both run the item's close command and leave the bar hidden. `JobHost.RegisterApp()` comes first so the bindings resolve.